Enumerating the board and leaving DFU mode both leak resources. Each pass of device enumeration allocates an unmanaged 1024-byte buffer for the device ID and never frees it, even when the ID lookup fails. The leave-DFU routine closes the ST DFU handle only when every step succeeds. If the address is rejected, or the board never reaches the manifest state, the exception leaves the handle open, which can block later attempts on the same device. Both paths should release what they acquire, whether they succeed or fail, while behaving exactly as they do today.

In the enumeration code, `ptrDevID` gets a 1024-byte block from `Marshal.AllocHGlobal` and is handed to `CM_Get_Device_ID`. The code then either throws an `ApplicationException` if the result is not `CR_SUCCESS`, or reads the string with `Marshal.PtrToStringAuto` and returns true. The comment even says the buffer is not freed here. Nothing else holds the pointer after the method returns, so every call leaks that block. Enumeration probably runs again whenever the device list is refreshed, so the leak grows over a session.

I free the buffer on both exits. On the failure branch I call `Marshal.FreeHGlobal` just before the throw. On the success branch I call it right after `PtrToStringAuto` has copied the string into managed memory, and before `deviceID` is used any further. A try/finally around the call would also work. But the only code between the allocation and the two exits is the `CM_Get_Device_ID` call and the string copy, so two explicit frees keep the change small and easy to read. I also update the comment to say the buffer is freed on both paths.

The leave-DFU routine opens a handle with `ST.DFU.API.Open(_info.Id, out hSTDFU)`. It then sends the 0x21 set-address command and checks for `dfuDNBUSY`. A second `GetStatus` follows, and `dfuERROR` with `errTARGET` means the address was rejected. Next comes the zero-length download, and the code expects `dfuMANIFEST`. Any of those three checks can throw, and any `STDFUFunction.Call` wrapper probably throws on a failing API return too. Today the `Close` call sits at the end, so every failure skips it. I wrap everything after `Open` in try/finally and move the `Close` call into the finally. `Open` stays outside the try on purpose: if it fails, there is no valid handle to close. The success path does the same thing as before, including closing after the board has reported `dfuMANIFEST`.

One edge case is `Close` failing inside the finally. It is wrapped in `STDFUFunction.Call`, so it may throw and hide the original exception, such as "Start address ... is not supported". That risk already exists on the success path, because `Close` runs there after the board starts its manifest reset, and this change does not make it worse. If it turns out to hide real errors, I can make `Close` in the finally best-effort later. I'd rather not silently swallow errors now without knowing how the ST library behaves on a handle to a device that is resetting.

Nothing else should need to change, since neither method's signature or result changes. Separately, the comment above the `DEV_BROADCAST_DEVICEINTERFACE` filter in `OnHandleCreated` gets shortened. It now just says the filter's class is the USB class that `GetDevices` uses. The filter bytes themselves stay the same.

Testing needs a board or a fake of the ST and SetupAPI calls. The tests should confirm that `Close` is called exactly once when the first status is not `dfuDNBUSY`, when `errTARGET` is reported, when the final state is not `dfuMANIFEST`, and on success. They should also confirm that `Close` is not called when `Open` fails. For enumeration, `FreeHGlobal` should run once on both the `CM_Get_Device_ID` failure and the success path, and `deviceID` should still hold the correct string.